When a procedure has comment or blank lines above its declaration, the text captured as the current procedure runs past its own End line into whatever follows. Also, the With block enclosing the cursor is often not detected, because its line range does not match the editor's line numbers. Both should reflect the procedure the cursor is actually in.

Right now I take the procedure text starting at ProcBodyLine, but I take ProcCountLines lines from there. ProcCountLines counts from ProcStartLine, which sits above the body when there are leading comments or blank lines. So every such line makes the captured text one line longer at the bottom, and it spills into the next procedure or the module end. The fix is to subtract the gap between ProcBodyLine and ProcStartLine from the count. The existing comment still holds: start plus count minus one is the inclusive end line. I prefer this to starting at ProcStartLine, because ProcBodyStartLine and everything else keyed to the body would shift.

The With block check compares the absolute LineNumber against var.StartLine and var.EndLine. Those are probably offsets within the procedure text, so I add ProcBodyStartLine to both bounds. A test should cover a procedure with leading comments followed by another procedure. It should check that the text ends at End Sub, and that a cursor inside a With block in that procedure resolves to that block.